When a database upgrade script fails partway, the upgrade reports failure but keeps whatever earlier GO-separated batches in that script already did. The database is left half-upgraded. A failed script should leave no trace. Separately, updating a picking line with only its real quantity set, and no large quantity or item state, should succeed and store the new quantity.

UpgradeDb reads each script, splits it on GO and runs the batches. A failing batch makes it return false, but the batches before it in the same script stay committed. I want all batches of a script to run inside one transaction from BeginSQLTrans, roll back on the first failure, and commit only at the end. That needs a transaction-aware ExecuteSql overload taking a DbTransaction. The doc comment on BeginSQLTrans should also say the caller disposes both the transaction and its Connection. Callers such as InsertPickingItemsFJXT then wrap both in using blocks, so connections are no longer leaked on exceptions. Other BeginSQLTrans callers probably need the same look.

The test should write a script whose first batch inserts into t_branch and whose second batch recreates t_branch, which fails. It should assert that UpgradeDb returns false and that t_branch still holds only its one seeded row. For UpdatePickingItemsFJXT, I want to pin down a call that sets only flow_id, sheet_no and real_qty. It should succeed and leave real_qty at 6 in t_jh_detail. Nulls in large_qty and item_state probably need defaulting the way the insert path does with ?? before building parameters. The existing failing case with an unknown flow_id must still return false.